The shopping list tests each carry their own small helpers for things every device test needs: tapping the row just above or below a piece of text, finding where a line sits on the screen, stripping the line number from a screen line, rewriting a JSON file in the data folder, and going through the free offer before adding a recipe's items. Other test files do the same things in slightly different ways. I want the shopping list tests to use the shared device session helpers instead, so the tests read alike, fail with clear messages, and stay correct when the screen format changes.

Right now the shopping list tests define TapBefore and TapAfter, which build a "tap" command from the line number of some text minus or plus one. They also define Index, which finds the position of the first line holding some text in the Lines list. AddFromRecipe walks the free offer by hand, tapping "Yes Please!", "[ OK ]" and then "Items To Shopping" again. The subscription setup parses firebase-database.json with JsonNode, edits each user and writes the file back. The last zero-amount check strips the line-number column with Substring(5). That is why the file needs System.IO, System.Linq and System.Text.Json.Nodes.

None of this belongs only to the shopping list. The device session is gaining TapAt(text, offset), static Number and Text for splitting a screen line, and EditJson(dataDir, file, edit), and the recipe tests are moving onto them. So I will drop the local helpers here and call the shared ones, and the three using lines become unused. The comment on the row layout stays, but it now says which TapAt offset reaches the check box and which reaches the pencil area, because that is the useful part.

Index is the one change that does more than move code. It returns -1 when the text is missing. A comparison like Index(a) < Index(b) can then pass when a is absent, and the failure message would not say why. device.Line asserts that the text is present and reports the screen. It returns the line's number rather than its place in the list. Line numbers probably rise down the screen in the same order as Lines, so the ordering checks mean the same thing, but they now fail loudly if a row is missing. I should make sure none of these checks relied on a missing row sorting first. In the BY RECIPE checks every text ought to be present, so that seems fine.

For the free offer, RecipeDetailTests already has AcceptFreeOffer(device, button). It taps the button and asserts that "offer you the chance" shows before it goes on. I will make it internal and call it before the final tap on "Items To Shopping", instead of after a first tap. The sequence should be the same, with one more assertion on the offer screen. What it does after that assertion, I still need to read to confirm it ends back on the recipe, ready for the button again. I will not change what the offer flow itself does.

EditJson hands the parsed node to a lambda, so the loop over db["users"].AsObject() moves inside it unchanged. One detail of the delegate: it takes a JsonNode, not a JsonObject, so indexing "users" still works directly. The settings edit in the recipe tests has to call AsObject() itself. The final assertion becomes DeviceSession.Text on the line holding "Brown rice", which keeps the same trim.

This is a refactor, so the tests pin down themselves: every fact in this file should still run and pass with the same assertions. The points worth watching are that the ordering checks still hold with line numbers instead of list indexes. Edits through the pencil area must still open "Entry: 150" and "Edit Obtetixnts". The check box taps must still mark "[x]" one line above "Bread" while "Oat milk" stays "[ ]".